In the FruitGarden movement update, a local named deltaParency holds the per-frame position step, but the name means nothing. It misleads readers of already dense spring/impulse code. It should get a clear name, with behaviour staying exactly the same.

The block clamps m_Impuls to a magnitude of 4 when its squared length exceeds 16. It then uses one local vector twice. The first time it holds m_Impuls * Time.deltaTime, which is added to transform.position and accumulated into currentDeltaPos. The second time it holds currentDeltaPos * Time.deltaTime, which is subtracted from both to pull the object back. After that, m_Impuls decays and is pushed against currentDeltaPos. The variable is a position step each time, so "parency" is misleading. I'll rename it deltaPos. I'll keep the single reused local rather than split it into two, because splitting would touch structure, and this is meant to be a pure naming cleanup like the other spelling fixes going in alongside it.

The name is local to this block, so nothing outside it needs updating. The order of operations and the arithmetic stay identical. No test should see any change: the object's displacement and return over a sequence of frames must match the old behaviour exactly.